In the method that snaps a dropped piece to the nearest free node, the local variable called defaultDistance actually holds the running minimum squared distance. The misleading name makes the snapping and fallback thresholds hard to read. The variable should be renamed to reflect what it holds, with no behaviour change.

The loop walks _nodeList, skips nodes flagged in _occupiedNodeList, and keeps the smallest squared distance from the piece's localPosition along with its index. The starting value of 1000000 only acts as a ceiling, as the existing comment says. Calling it defaultDistance suggests a fixed fallback rather than a running minimum. That hides what the later branches mean: above 10000 and at most 20000 the piece calls RestoreStartPosition, and above 20000 it takes the off-board branch. Renaming it to minDistance states the intent. I'm leaving the sentinel value and the inclusive >= comparison alone, since this should be a pure rename.

The edge cases stay as they are. When every node is occupied, index stays -1 and the distance stays 1000000, so the far branch still runs. Ties still go to the later node because of >=. The variable is local, so nothing outside the method needs updating. Existing tests for snapping, restoring and the off-board drop should still pass without changes.